When an order is reopened from the map screen and saved again, it loses data it already had. Typical case: the dispatcher only wants to change the discount fee. The stored distance, the coordinates of both ends and the driver name as saved in "name-number" form all get overwritten or blanked. The reopened order form should start from what is stored on the order itself, so that a save changes only what the user edited. Otherwise fare, routing and driver records quietly go wrong after an ordinary edit.

The map screen reopens an order by double-clicking a row in its orders grid. The order popup then fills its fields from Common.order_global. It sets T_KISA_SEQ, T_KISA_NM and T_KISA_JOBGBNM, then runs dataorderinq() and button1_Click. order_global does not carry the distance fields, the start and end coordinates, or the driver name in the stored "name-number" form. So T_DISTANCE, T_DISTANCEK and the s_lat/s_lng/s_lat1/s_lng1 values are not set from the order. T_KISA_NM holds whatever order_global gives it. On save, those probably go back to N_ORDER as zero, empty, or a different driver string.

I could widen order_global and make the map fill the extra fields. But that global is probably set from several places, and each would need updating. A simpler fix is for the popup to read what it lacks straight from N_ORDER by F_SEQ (T_SEQ.Text), using a parameterised query. It selects isnull'd F_DISTANCE/F_DISTANCEK, F_LAT, F_LNG, G_LAT, G_LNG and F_KISA_NM, and overrides the fields only if a row comes back. It does this before dataorderinq() and button1_Click, so whatever those do still runs after the stored values are in place. I still need to check whether button1_Click recalculates distance or coordinates and would overwrite them again; the test will show it.

The test needs a fresh driver, 김바람 with number 701. It creates an order, assigns the driver through the driver-picker dialog (FrmKisapop) and saves, then asserts that the stored distance is nonzero. Next it opens FrmGmap with v_BRAN_CALLGB set to "1", selects that driver's row and clicks it to load their orders, then double-clicks the first order. In the popup it changes only T_ORDER_DISFEE to "1,000" and saves. It asserts the discount fee became 1000 and that f_distance, the four coordinates and f_kisa_nm match the first save exactly. It also checks that f_kisa_nm is "김바람-701". That is the stored "name-number" form, which is the form the popup must write back.